The report generation progress view model still checks for the old ReportGenerationMessageType members (Started, Succeeded, Failed), which were renamed. The spinner state needs to follow the renamed report lifecycle messages again, so the build passes and ProcessingInProgress stays accurate.

HandleReportGenerationMessage in ReportGenerationProgressViewModel sets ProcessingInProgress to true when a message reports the start of a run. It sets it back to false on success or failure. It does this by comparing message.Type against Started, Succeeded and Failed. The enum now uses ReportStarted, ReportFinished and ReportError, so these comparisons no longer compile. Other view models are being updated the same way for renamed messaging and notification enums. I'm treating ReportFinished as the old success case and ReportError as the old failure case, which is probably the intended mapping.

The fix is a plain rename. I keep the if/else-if chain and its three outcomes. The finished and error branches stay separate even though both clear the flag. A test should send each of the three message types and check the flag: true after ReportStarted, false after ReportFinished, false after ReportError. It should also check that any other message type leaves the flag unchanged.